This code still imports the TypeExtensions namespace and passes OpenInterface's flag by the parameter name needSetWire. Both tie it to details that are probably being dropped or renamed elsewhere. It should build without that namespace and without depending on the parameter name, and open instruments exactly as before.

Today this file imports TypeExtensions and calls OpenInterface(needSetWire: false) in three places in Open: on the SW1001 scanner, on the selected instrument, and on the DM7275 created when IsUseDM4Volt is true. Another file makes the same scanner call. A named argument fails to compile as soon as the parameter is renamed. The import is probably left over from earlier use. I could rename the argument at each call to match a new name, but that ties the callers to the signature again. Passing false by position keeps the behaviour and no longer depends on the name.

Before I switch to positional arguments, I need to check every OpenInterface overload the call sites reach, so that the first bool is still the wire flag. If an optional parameter comes before it, false binds to the wrong parameter and the compiler gives no warning. I also need to confirm that nothing left in this file uses an extension method from TypeExtensions. The rest of Open stays as it is: the failure branches still read ErrorMsg and call Close. A test should pin down that all three opens still pass false for the wire flag and that a failed open still reports the device's ErrorMsg.